Joining files in VOBJoin.Net currently shows the save dialog and reads the file list from a background thread, and the form switches off the cross-thread check so nothing complains. Closing the window during a join can also make the progress callbacks throw. I want the output-file dialog and all control access on the UI thread. A join should keep going quietly if the window is closed, and tests should cover both.

Right now ButtJoinClick starts joinThread as STA, and JoinFiles creates the SaveFileDialog and calls ShowDialog(this) on that thread. It then sets buttCancel, sbpFileStatus and reads lvFiles directly. That only works because the constructor sets CheckForIllegalCrossThreadCalls to false. I'm removing that override. In JoinFiles, I'll Invoke a delegate that shows the dialog and reads the list on the UI thread, and the worker will only copy. The JoinEvent and joinCompleteEvent handlers already go through Invoke. Once the form is disposed, though, Invoke throws InvalidOperationException on the join thread. So I'll catch that there and let the join go on without a window. I'm also guarding ButtJoinClick so a second click while joinThread is alive does nothing, so that Stop always reaches the running join.

I need two tests. The first calls ButtJoinClick on a form with a handle. A WinForms Timer finds the extra open form, which is the dialog, and closes it. The test pumps DoEvents until joinThread ends, with a 10-second bound. Then it checks that the thread finished and that the dialog's InvokeRequired is false, which proves the dialog was created on the UI thread. The second extends the existing progress test: after form.Dispose(), raising joinEvent again must not throw.